The friend, lobby and invite handling in the Users MonoBehaviour carries a lot of noise that makes it hard to read and maintain. Each place that parses a server response repeats the same few lines to split a string on a delimiter. Instantiated objects get redundant casts. A ternary returns true or false from a comparison that is already a boolean. The coroutine behind AcceptCancelFriend is named as though it adds a friend, when it accepts or cancels a request. I want this tidied so it reads clearly, with no change in behaviour toward the server or the UI.

Right now every download handler in Users follows the same pattern. It copies download.text into a local called line, builds a char splitter with char.Parse("|"), and then calls line.Split(splitter). This shows up in the invitation check, the online friends list, the friend request box and the lobby friend handler. The friends list also does it a second time per entry, parsing "/" into splitterx on a copy named linex. None of those temporaries is used for anything else. Calling download.text.Split('|') and someText[i].Split('/') with char literals produces the same arrays, so I can collapse each block into one line. char.Parse on a one-character string gives exactly that character, so the behaviour does not change.

The Instantiate calls for FriendObject and FriendInvitator end in "as GameObject". Both arguments are probably GameObject fields, since FriendObject.transform and FriendInvitator.transform are used directly. If so, the generic Instantiate overload already returns GameObject and the cast does nothing, so I drop it. Before relying on that, I still need to confirm the declared types of those fields. If either is typed as Object, the overload changes and the cast has to stay. Separately, SingleObject[2]=="0"?true:false is just SingleObject[2]=="0", so the InvIcon.SetActive call can take the comparison directly.

The naming issue is in AcceptCancelFriend. It starts a coroutine called AddFriendRoutine, which takes a state and an id and posts them in a WWWForm. The method exists to accept or cancel a pending request, and "AddFriend" is misleading, especially if there is a separate add-friend path elsewhere. I am renaming it to AcceptCancelFriendRoutine to match its public entry point. It is private, so the only call site I have to update is the StartCoroutine inside AcceptCancelFriend. I should still search the project for any string-based StartCoroutine("AddFriendRoutine") or SendMessage use. Those would break silently, with no compile error.

I am deliberately leaving the rest alone so the cleanup stays behaviour-preserving. That includes the index accesses like someText[1] and SingleObject[2], which assume the server always sends enough fields. It also includes the loop bound someText.Length-1, which skips the trailing empty segment after the last "|", and the transform.parent assignments. Hardening the parsing or changing the parent-setting calls would be separate work with its own risk. The odd parameter name olayId is also left as is.

This project has no test harness for MonoBehaviours, so verification is manual. The checks are that the friend list still shows the right names, IDs and invite icons from a multi-entry response, and that lobby invitations still display the sender and parse the event ID. Accepting or declining a friend request should still post the same state and id to the server. A unit test could pin down the split behaviour on a sample "name/id/0|name2/id2/1|" string. That string should give two rows, with InvIcon active only for the first.